Dates written into the mother-and-child package XML, and the date strings returned by its helper methods, are formatted with the machine's current culture. On a server or client running a non-Gregorian culture, such as Thai or Arabic locales, the year and digits can differ from the expected Gregorian yyyyMMdd or yyyyMMddHHmm values. That produces invalid or wrong dates in the exported documents. All of these date stamps should come out the same on every machine, whatever its regional settings are.

The code that builds effectiveTime values, observation date values, and the date-only and date-time string helpers all calls DateTime.ToString with a custom pattern ("yyyyMMdd" or "yyyyMMddHHmm") and no format provider. Custom patterns still pick up the calendar and digit behaviour of the current thread culture. In a culture whose default calendar is not Gregorian, "yyyy" gives a different year number, for example the Buddhist era under th-TH. The receiving side expects Gregorian dates, so a document produced on such a machine carries wrong dates even though the code itself looks correct.

The fix I want is narrow: pass CultureInfo.InvariantCulture at every one of these formatting sites. One alternative is to set the thread culture globally before export, but that changes behaviour elsewhere and is easy to forget on another thread. Another is a small shared helper, but the four sites are simple, and an explicit provider at each call keeps the intent visible where the string is made. The null branches that fall back to DateTime.Today need the same treatment, because they format through the same path. The null-to-empty-string behaviour of the helpers stays as it is. I write the full namespace-qualified name so no new using directive is needed. Other date formatting in the project, such as parsing these values back, probably deserves a similar look.

A test should set CurrentCulture to a non-Gregorian culture such as th-TH and format a known DateTime like 15 March 2024 14:30. It should assert the output is 20240315 and 202403151430. It should also check that the Today fallback yields an eight-digit Gregorian date.